The migration/data-takeover code in ComSuite has accumulated `using` directives that are no longer referenced. NcMigrationExecute and several Interface.Do classes are among the files affected. This clutters the headers, triggers IDE/analyzer warnings and hides the real dependencies. The wanted outcome is clean headers with the same behavior.

NcMigrationExecute, a partial class in the Datenuebernahme view model namespace, still imports four namespaces that nothing in the class appears to use: Interface.Enum, Interface.Msg, Framework.Mvvm.Nachrichten and Framework.Resources.Text. The same leftovers turn up across the migration-related files. The Interface.Do classes import Framework.Interface.Do.DAC, ComSuite.Dac, General.Exceptions and Interface.UI.Db. Another file drags in a nested namespace from Application.Tools.MigrationDatenuebernahme, InventoryWorkbench extensions and messaging namespaces. These are probably remnants of code that has since moved or been deleted. I'd rather remove them than suppress the warnings, because stale imports also make assembly coupling look wider than it is.

Although NcMigrationExecute is partial, I don't have to check whether other parts of the class depend on these imports. A using directive only applies to its own file, so the check is whether this file's body references any type from the dropped namespaces, including extension methods, which are easy to miss. The same check applies to each Interface.Do file. No behavior changes. The real test is that the solution still builds without new errors and that the existing migration tests still pass.